On the second vehicle, if an EXO kit level is lost and then regained within about a second, that kit's pieces vanish shortly after the regain animation plays, even though the kit is active again. The pieces for a regained kit should stay visible. The first vehicle shows the same fault and should be fixed the same way, so both vehicles behave alike.

In Vehicle2AnimController, the branches for each kit level (1 to 4) run when currentKitLevel equals that level and is above lastExoKit. Each one updates lastExoKit, sets the speed of the matching Vehicle02EXOKit0NAnim clip, and plays it. The losing side probably hides a kit's pieces through a delayed call to LoseKitLayerN of about a second. Nothing on the rising side touches that pending call. So after a quick drop and recovery, the old LoseKitLayerN still fires after the rise and hides pieces that belong to the active kit.

My fix is to call CancelInvoke for LoseKitLayerN at the start of each rising branch, just after lastExoKit is set. Cancelling a name with nothing pending does nothing, so a normal rise is unaffected. Only layer N is cancelled, so after a drop from 3 to 1 and a rise to 2, the pending LoseKitLayer3 should still fire. I could instead put a level check inside each LoseKitLayerN. Cancelling at the point of the rise leaves those methods alone and states the intent where the rise happens. Vehicle1AnimController gets the same edit. A test should drop a level and regain it within the delay, then confirm the pieces are still visible after the delay has passed. A second case should confirm that a drop with no recovery still hides them.